Two problems with scheduled backup sets run in-process. First, the schedule drifts: after each run the next run is set one interval from when the run finishes, so a set due at the top of the hour slides later each time. It should stay on its cadence, except that a set overdue by more than an interval, or started early, should go on from now. Second, while such a set runs, the console's live task figures and "currently copying" view stay empty, because only the native engine fills them. Users should see progress for these sets too.

Right now, once the subtasks of a backup set are done and the run is written to TaskRuns, the code calls TaskScheduler.SetNextRun with DateTime.UtcNow plus IntervalMinutes. It uses the moment the run ends, so every late start and every long copy pushes the schedule back. RunSubTasks loops over SubTaskMgr.GetPendingTasks, marks each Running, calls Work, records Done or Failed with an audit row, and returns the counts. Nothing it does shows up in the shared views the console reads, so a set this process runs looks idle there.

For the schedule, I anchor on when the run was due, not when it ended. Before the subtasks start I parse set.NextRun into a local next. I fall back to now in three cases: it does not parse, it lies in the future, or next plus one interval is already at or before now. The future case covers a forced start, so it does not turn into a tiny gap before the next run. Falling back when next plus an interval is not past now means a set that missed more than an interval runs once and then goes on from now. Catch-up runs would pile up otherwise. After the run I store next plus IntervalMinutes. When IntervalMinutes is 0 the empty string is stored, as before. I read next before the copying starts so the run's length cannot creep in. I could compute it at the end from set.NextRun, but reading it up front makes the intent plain.

For the views I use the in-process setters that now exist beside the native reader: RunningScheduledTask.SetSTaskInfo and RemoveSTaskInfo, and TaskScoreBoard.SetRunningTask and RemoveRunningTasks. I take the pending list once, sum its sizes for the task size, and start a Stopwatch. For each subtask I mark it Running first, then read CountByState, so the figures count the current item as running. Total is the sum of all states, and processed is the Done count. Speed is bytes copied so far divided by elapsed seconds, with the divisor floored at 1 so the first item does not divide by almost nothing. The scoreboard entry gets a fresh Guid as its id, the file name, the full path as target, and the size with progress 0, since Work does not report progress inside a file. I add each subtask's size to copied after its audit row. Both entries are removed once the loop ends. The setters return early when their view is not set up or a task id is not a Guid, so the run goes ahead even when a view is unavailable.

Edge cases: an empty pending list gives a size of 0 and no entries, and the removal calls then find nothing. Failed items still add their size to copied, so that figure means "handled" and not strictly "copied". That fits a progress bar.

Tests should pin these down. A resumed set due five minutes ago gets a next run of exactly due plus 60 minutes, to the second. A set 150 minutes overdue runs once and lands about an hour from now. A forced start still runs. On the live side, a set of 80 files of 1000 bytes, polled mid-run, should show TotalSub 80, Running 1 and TotalSize 80000. It should show one running subtask owned by the set, with TotalProgress 1000 and a target under the folder.